On the Pants form, the front and back crotch Reset buttons do nothing. Once a user nudges the crotch spinners, the only way back to the first draft is to click the spinners down step by step. Each Reset should zero its own side's crotch adjustment and redraw the shape, the way the armhole Reset on the Activewear form already does.

The Pants form already has btnFPantReset and btnBPantReset, but nothing handles their Click. The crotch spinners write their values into udtSetting.FCrotchHeight/FCrotchWidth or BCrotchHeight/BCrotchWidth, probably through a handler like the sePant_Click that frmSlopers has, then set gbCrotchToolFlag and redraw through EnableSettingsByStyle. I'll add one Click handler per side, following the Activewear armhole Reset. Each handler zeroes both the height and width fields for its side, sets both spinners to 0, clears gbCrotchToolFlag and calls EnableSettingsByStyle(""). Both handlers return early while bIsLoading is set.

One shared handler with a sender check would also work, but two small handlers match the existing pattern and keep each side's fields clear. Setting a spinner's Value may raise its own events, so the udtSetting fields get zeroed first, and I need to check that no change handler sets the flag back to True. frmSlopers has the same missing Reset buttons for armhole and crotch, so it needs the same handlers. A parameterised test should move a spinner, check that the drawn length changes, press Reset, and then check that the spinner reads 0, the length matches the first draft, and no error.txt is written.